The HAMMER engine wrapper has no single call that runs a scenario's transient analysis from start to finish. A caller, such as the engine behind its licence check or a test, cannot export the input, run the preprocessor and engine, and collect the .hmr results and the .hof viewer file in one step. I want a public `Run` on the wrapper that does all of this and reports whether it succeeded. It should stop after the export when only validating. Separately, labels that get a "CV" suffix for check valves have their length recorded two characters short.

The wrapper already has the pieces for a run. `CreateHammerINPFile` exports the scenario to an INP file and builds the `HammerIndexToIDManager`. The "Main Steps" region also calls a middleware step, the Fortran engine, result import and HOF building. No public method strings these steps together in the right order with consistent file names, so a caller like the new engine tests, which call `wrapper.Run(input, hmr, scenarioID, …)`, has nothing to call. I still need to check that each step method's signature matches how I intend to call it.

I'll add `Run`, taking the .hmr path as the anchor. The base name is the .hmr path without its extension. The working folder is that base name plus ".calc", created with `Directory.CreateDirectory`, which simply returns the folder if it already exists. The INP, report, log and .hof files follow the same base name. I could make the caller pass each path separately, but then callers could mismatch the folder and file names. Deriving everything from one path keeps a run's files together.

The order matters. Export first, and return true right after it when `m_ValidateOnly` is set, because validation needs nothing more. The engine takes no arguments and reads its input under the fixed name "Forhyd" in its working folder, so the preprocessor has to be told that name. I'll leave a comment saying so, since the literal looks arbitrary otherwise. After the engine, `HammerEngineResultData` reads Forrp1.txt from the same calculation folder and maps indices to IDs through the manager from the export. Import and HOF building are chained with `&&`, so no viewer file is written when the import fails. Whether to produce animation data is left to `ShouldGenerateAnimationData`. Any failing step returns false straight away.

The label fix is small. When `check_valve` is true, "CV" is appended to the builder, but `newStringLength` stays at `label.Length`. Whatever uses that length, probably for padding or alignment, is then off by two. Adding 2 in the check-valve case fixes it. For tests, the run path should return true on a sample model and leave .hmr and .hof files next to the .calc folder. A validate-only run should write just the INP. A pipe with a check valve should produce a correctly aligned label.